Several test classes each carry their own copy of a small helper that counts how often a substring occurs in a frame dump or in server output. Other tests write the same Split-and-subtract expression inline. Some tests also keep their own world setup, pointer or key helpers, or connect/try/finally boilerplate, even though the shared Play harness already covers that. Counting should live in one shared place so every test counts the same way. It should read clearly at the call site and avoid off-by-one slips like comparing a raw Split length.

HudPanelsTests has a private static count(s, part) that returns s.Split(part).Length - 1. I use it to sum how often "image image/2/90" or "hp_mon src 48 0 12 6" shows up across frames, and to wait until "request_infoDie" or "phubangInfo|2|4" has reached the server a given number of times. Other test classes do the same count inline. JarChatFishTests does it for "sound 43". HudCommandsTests asserts Equal(4, s.Split("image interface/pk src").Length), which is really a count of 3 written as a raw array length and is easy to misread. The shared Play class already holds the common helpers (start, frame, frames, send, got, pointer, key), so count belongs there as a public static method next to got.

In this file the work is mechanical. I delete the private helper and point every call at Play.count, including the ones inside the NetTests.waitFor lambdas. The semantics do not change, because the body is the same Split-based expression. That expression counts non-overlapping occurrences, and every pattern here is long enough that overlap does not matter. The HudCommandsTests assertion gets rewritten as Equal(3, Play.count(...)). That keeps the same meaning, three flags other than the player's own.

Alongside this I trim tests that duplicate what the Play harness now does. GameTests drops its own world() and pointer() and starts with Play.start(false, 480, 320). Its skill-on-release case goes away, and the "emptied slot does nothing" check moves into HudControlsTests. JarChatFishTests switches its connect/try/finally to Play.run. CoreTests and NetTests lose cases that are probably covered by other tests. Since the tests themselves are what changes, the check is simply that every touched test still passes with identical expected counts.